The plugin no longer builds against the current DalraVan/NorroRex libraries. The connection code has moved out of the RenroDor namespace and into DalraVan. Several APIs the components use also changed shape: namespaces became static classes, and some parameters were renamed. This component has to compile and keep fetching beam and support-point results from NorroRex the same way as before.

This component imports `RenroDor.Connection` to get `ConnectionHandler`, and it treats `DalraVan.Serialization.DBSerializer` as a namespace. `GetResultsFromNorroRex` calls `ConnectionHandler.GetObjsByType` with the named argument `timeout:` and then splits the received objects into `BeamType` and `SupportPointType` lists. In the updated libraries the connection code probably lives under `DalraVan.Connection`. `DBSerializer` is now a class whose members the component uses unqualified, so it needs a `using static` rather than a namespace import. The timeout parameter of `GetObjsByType` is now named `_timeout`. Each of these is a compile break, not a behaviour change.

I keep the fix mechanical. I repoint the using, make `DBSerializer` a static import, and rename the named argument. Positional passing would dodge the name, but the method has several out parameters and optional arguments ahead of the timeout, so keeping it named is clearer. Other files need the same treatment: enum renames in `ObjectTypeMap`, `differentObjsSameGuidHandler`, and stale usings. A test should check that results still come back with the given timeout applied and that the beam and support-point lists fill as before.